Several workflow test classes each carry their own private copy of the little helpers that run parameterised SQL and read a scalar back. The copies have drifted. Some handle decimal values and others do not. Some cap strings at 4000 characters and one at 200. We want a single shared set of helpers that every test file uses, so a value converts to a parameter the same way everywhere and fixes land once.

This test class defines private static Run, Scalar and Params helpers. Params picks a DbUtils factory per value: Guid, DateTime, int and decimal each get their own, and anything else is cast to string and becomes an NVarChar capped at 4000. At least four other test files carry near-identical copies. They differ in small ways. Some skip decimal, one caps strings at 200, and one inlines the parameter building in Run. A value that works in one file can fail in another: a decimal in a file without the decimal branch throws on the string cast.

I will put Run, Scalar and Params in one internal static TestDb class. Params there uses DbUtils.MakeInParam("", v) for every value instead of repeating the type ladder. I still need to check that MakeInParam covers Guid, DateTime, int, decimal and string, and what string length it uses. Each file then drops its own helpers and adds using static WorkflowBF.Tests.TestDb, so call sites stay as they are. The file whose Scalar maps DBNull to null keeps a thin wrapper over TestDb.Scalar. The existing tests should pass unchanged, including scalar reads of Guid and decimal columns that exercise the shared Params.